On Mono, the attachment file detail dialog comes up with the document kind combo empty. This happens when a saved numeric value such as documentKind is a short but the combo's list holds int values. The saved value should be selected regardless of the numeric type, so the dialog shows and returns what was stored.

The combo control base in this namespace passes SelectedValue straight through to ComboBox. Under Mono, matching the value against the list compares by exact type, so a boxed short never equals a boxed int and nothing gets selected. The easiest case to hit is a short field such as a category stored in the record, bound against a list whose ValueMember is int. Fixing this at every call site would scatter casts. Shadowing SelectedValue in the shared base fixes every derived combo at once. Callers using the base ComboBox type still bypass it, so those probably need a look.

The new setter reads the first item's ValueMember value with FilterItemOnProperty and treats its runtime type as the list's value type. It calls Convert.ChangeType only when both values are IConvertible, the incoming value is a value type, and the types differ. Strings, null, empty lists and a missing ValueMember fall through unchanged. A test should open DialogJournalFile with Kubun and documentKind set and check two things: the combos show the stored values, and SetslipFilertn returns them intact.